The service methods that query NFS-e by access key return status codes as bare numbers: -5 for bad parameters, -9999 for exceptions. They also compare the environment against literal 1 and 2. The same magic numbers appear across several service classes, so the values are easy to mistype and hard to read. This method should use the library's shared named codes for status results and environments. Callers must still receive the same values they do today.

Right now the key lookup works like this. It calls ValidarBuscarNFSeChave, which returns true when the request should be aborted. If that happens, the method sets cStat to -5. The catch block sets -9999 and copies the exception message. The environment check compares tpAmb against 1 for production and 2 for homologation, both in the URL selection and in the validator. Sibling services do the same, so I want this file to use the shared codes in NFBLibrary.Util.CodigosErrosSucesso. I'll add a using static for that class, which makes CodigoRetAPI and TPAmb available without qualification.

CodigoRetAPI.ParamInvalido and CodigoRetAPI.ErroExceptions are assigned to cStat directly, with no cast. TPAmb values need an (int) cast because tpAmb is still an int parameter. I'm keeping the int signature rather than switching to the enum so callers don't break. The important check is that the named members really hold -5, -9999, 1 and 2; otherwise callers see different values. That needs a look in the definitions. A test should pin down that an invalid tpAmb, such as 3, still yields cStat -5 and the same "Erro: ao obter o tipo do ambiente" message. Valid values 1 and 2 should still pick the production and restricted-production URLs respectively.